The Excel-to-FMT conversion worker repeats the bare number 2000 as the item limit (comment rows included) in six separate checks across the table, expansion and plain sheet paths. Each check uses it twice: once in the comparison and once in the error message. Changing the limit means finding every copy, and they can drift apart. The same code also has misleading or misspelled names: an Excel Application object is called a "book", and the format-record reader is spelled "Recrod". I want one shared definition of the limit and corrected names, with the conversion behaving exactly as it does now.

Today each branch of the worker reads a title count with ExcelFile_T4_ReadCount, ExcelFile_T3_ReadCount(sheet, true) or ExcelFile_ReadCount(sheet, true). If that count is greater than 2000, the branch closes the book without saving, sets e.Result to "コメントを含めた項目数が{0}を超えています。\nシート名:{1}" with 2000 and the sheet name, and returns. This happens in six places: the three sheet kinds in the all-sheets loop and the same three in the single-sheet path. Both the bound and the message argument are literals, so nothing ties them to each other or to the rest of the project.

I will put FMTProperty.FMT_MAXCOLUMN in both positions in all six checks, and reword the comment above the first check to name it. I still need to confirm that this member exists on FMTProperty and equals 2000. If it does not, I have to add it there with that value. Otherwise the limit changes without anyone noticing. A shared member on FMTProperty is better than a private const in this form, because the limit describes the FMT format rather than this worker. Anything else that checks column counts should probably read the same value, and I should search for other literal 2000s that mean the same limit.

The comparison stays strictly greater-than. A count of exactly 2000 still passes and 2001 still fails. The message still shows the limit and the sheet name, the book is still closed with Type.Missing arguments, and the run still stops at the first sheet over the limit. The order is unchanged in every branch: the count is read and the limit checked before progress is reported. In the T3 and plain branches, the count with comments is still the one that is checked, and the count without comments is still the one reported.

In backgroundWorker2_DoWork, the local called xlBook actually holds a Microsoft.Office.Interop.Excel.Application. The name suggests a workbook, which makes the finally block look as if it releases a book. I will rename it to xlsApp in its three uses: the creation, the call to backgroundWorker2_DoWorkSub, and the IsComObject/ReleaseComObject pair. The existing comment already says only the application object is released there, so the new name now agrees with it.

ReadRelation.ReadFormatRecrod is a misspelling and should become ReadFormatRecord. This is a public method, so every caller must move with it: the two calls here, one in the T4 path that also writes the property sheet and one in the table-output path, the call in ReadSp1, and the unit test that drives ReadFormatHeader and then the record reader. The same pass covers nearby naming fixes. FmtHdMacroReplate becomes FmtHdMacroReplace. ReadSp1's parameters u and commnet_flag, and its sheet locals, get descriptive names. An unused ersMsg builder in the Sp1 button handlers is removed. In ReadSp1 there is also a redundant _Worksheet cast. Any caller of the renamed methods that I miss will fail to compile, so the build catches those.

No behaviour should change, so the tests should pin down the existing behaviour. The existing test should still run header then record reading through the renamed method and still see rec_cnt of 2. For the limit, a useful test checks that a sheet at exactly the limit converts, and that one item over it leaves the book closed and e.Result holding the message with 2000 and the sheet name. This applies to each sheet kind, and ideally both the all-sheets and single-sheet paths.